The sandbox test for building a train (Job 5 in SandboxZuegeTests) covers only a loco with a single wagon on an open line. It never adds a second wagon, and it never runs on a line closed with buffer stops. So we don't know whether the push-off, set-down, back-up and couple sequence still works when it is repeated. The test should build a loco with two wagons on a closed line and check that both wagons end up coupled behind the loco at a plausible distance.

Today TrainIsBuiltDrivenAndUncoupled lays eight track pieces and places a loco. It clicks ButtonWagen once and waits 900 frames. Then it checks that getWagennummerHinten is 100 and that Wagen100's PufferVorne carries a SpringJoint. After that it drives and uncouples. Nothing covers the second cycle, where the loco pushes the existing wagon ahead of it before the next one is set down. Nothing covers buffer stops either. I'll close the line through the laying menu first: Mehr, then Abschliessen, then Fertig, with a few frames in between. Then I'll click ButtonWagen a second time and allow 1500 frames, since the manoeuvre is longer with a wagon attached.

The assertions for the second wagon should be that Wagen101 exists under Zug1 and that its front buffer has a SpringJoint. Its distance from the loco should also be between 39 and 46 units. That range catches a wagon that coupled but drifted, or one stuck against a buffer stop. The scene helper in SzeneMinimiert gives the wagon Rigidbody no drag. I'll set drag 0.1 there, as the loco has, because Wagen.myRigidDragIni reads it at Start. Otherwise a pushed wagon probably keeps rolling. The comment on Job 5 needs updating to describe two wagons and the closed line. The driving and uncoupling steps stay as they are.